Two problems need fixing, each with a test that pins it. The loading screen's spinner doesn't turn: it should rotate one radian per second, continuously, for as long as the screen shows. Debug-mode error logging should write logErrors.txt to the app's persistent data folder rather than the application data folder, which probably isn't writable on devices.

LoadingScreenGUI adds Time.deltaTime to zRotation each frame. It then writes that growing number straight into the z field of a new Quaternion, keeping the old x, y and w. That is not an angle. The quaternion is never normalized, so the spinner ends up in some distorted pose instead of turning steadily. I'll build the rotation with Quaternion.Euler(0, 0, zRotation * Mathf.Rad2Deg), which gives a real rotation about z at one radian per second. In the core test that already walks the loading screen, I'll find LoadingScreenGUI under "/UI Root/Camera" and call show(). After a single frame of π/2 seconds, Quaternion.Angle from identity should be 90° within 1°. Three more frames of π/2 make a full turn, so the angle should come back to 0. That checks both the speed and that the turn wraps cleanly. I'll call hide() at the end so later steps aren't affected.

MainActivity.HandleLog builds its path from Application.dataPath. I'll switch it to Application.persistentDataPath, which is the user-writable location. The debug-mode test that logs "broken" must then read the file from the same place. It should still expect the content to start with the "[ LOG WELLELOR ] broken[ LOG trace ]" prefix.